The scrolling list of Lore subjects is written out as script, and some subjects break it. An apostrophe comes out as a double quote. A backslash, a line break or markup in a subject can break the generated script or change the page. Subjects should always show exactly as typed.

Each subject goes into a JavaScript string literal in single quotes, which document.write then prints as HTML inside the anchor. The only handling today is Replace("'", "\""). That changes what the reader sees, turning apostrophes into double quotes. It also does nothing for backslashes or line breaks, which can end or break the literal. Any <, > or & in the subject is read as HTML rather than shown as text. The URL and target already go through AttributeValue, so the subject is the one value with no proper encoding.

The value sits in two layers, so I encode twice, from the inside out. HttpUtility.HtmlEncode first makes it plain text for the HTML that document.write produces. HttpUtility.JavaScriptStringEncode then makes it fit in the single-quoted literal. Swapping the order would be wrong: the browser removes the JS escaping first and then parses the HTML. A test should use subjects with an apostrophe, a backslash, a newline, <b> and &, and check that each one shows literally in the marquee.